Alliance recruitment is only partly covered. Players who find an alliance that takes members by application have no checked way to apply with a comment, or to see that the alliance now counts them as waiting. The overlord's recruitment settings (open to all or not, active hours, minimum level) are not shown to save and come back after reopening. A leader's help request for troops should let members send reinforcements that count toward it and stay in his city. All of these paths need coverage, including a minimum level that is not a number being refused.

The alliance tests cover browsing and joining open alliances, editing the alliance info, and answering the leader's help request for food. That request is found by a helper, TheLeadersHelpRequest, which only looks for the row whose message is "Food, please.". Nothing exercises an alliance that takes members by application, the recruitment page of the info list, or a help request for troops. With three more flows in scope, the tests are where I pin each one down from the player's side.

For applications I use the Raiders in the fake server, addressed through GameServer.RAIDERS_ID. The player finds "Raid" in the browse list and opens its details. There the button must read the translation of "common.applyforjoin", not a plain join. Pressing it opens the application form. The player types a comment and applies. The test waits until the server has answered the POST to the Raiders' memberships with 200 and the form has closed. The player must still have no alliance, since applying is not joining. After closing the details and browsing again, the Raiders' row should report one unapproved member. This probably means the fake server has to keep pending applications and count them in unapproved_members_size.

For recruitment, the overlord opens the RECRUIMENT row of the info list and gets dialog.infoSwapPanel.recruitment. Its starting state is open enrollment, with time4 unchecked. He unchecks enrollment, checks time4 and types "ten" as the minimum level. Saving must be refused with the confirmation "A level is a number.", so bad input never reaches the server. With "3" the save goes through and the swap panel returns to "info". To show the settings really persisted, and are not just left over in the widgets, I close the alliance dialog, open it anew and read the page back. It should show enrollment off, time4 and accept checked, time1 unchecked and "3" as the level. The save button has to be pressable from tests, so the player host needs to hold AllianceRecruitment and route its saveButton to "Save".

For troop help, the leader's request "Conscripts, please." should hide btnDonate and offer btnReinforce. Pressing it opens the march dialog. I reuse WorldTests.ChooseTroops to pick 20 conscripts, so that helper has to become internal rather than private. Two presses of the march button send the reinforcement, which makes the city's marches count reach 2. The request should then read 40%. Once the march is finished, the server's last march should sit at 102,100 with 20 conscripts and status "encamped", meaning the troops stay with the leader instead of coming home.

Because the reinforcement is another march from the same city, the food step that follows now has to wait for a third march POST rather than a second. The helper takes the message as a parameter, so the same lookup serves both requests. I would rather pass the message than add a second helper that duplicates the tab navigation. Matching on message text also keeps the two rows apart whatever order the table lists them in.

Each new section closes a dialog and waits until no dialogs remain open before opening the next one. Each test still asserts that Host.Exceptions is empty, so a mediator that throws during any of these flows fails the run even if the visible state looks right.